The PvP tutorial test plays the lesson battle but never checks how it ends. Once the battle is cleared, the server should record the win and its points and close the lesson's search. The result screen should show the gold the server granted. Today none of that is confirmed.

Right now the test plays the tutorial PvP battle, checks that the ramparts are empty and that enableTacticsPowerUp is set, and then goes straight to TapTheResultToTheTown(10). Nothing checks that the server took the battle's end. So a broken win record, points, search cleanup or gold display would slip through. I want the test to press through the battle until SwipeBattle reports QuestClear. I cap this at six presses so a stuck battle fails rather than hangs. After each press I wait with StepUntilAPersonIsAwaited, because the server round trip has to finish.

Then I check three things. PvpWin is 1 and PvpPoint equals m_Server.World.PvpWinPoint. me.Pvp is null, meaning the search is closed. The ResultGold label shows PvpWinGold formatted with "#,###0". I take the expected values from the server's world and do not hard-code them, so the test follows whatever the world is set to. The client and server code that does this still needs a look to make sure it really goes through the server and does not award the win locally.